Cancelling a closing (Iptal) is not all-or-nothing. It cancels each closing detail and its accrual cancellation detail, then the cancellation header, then the closing header. If a later step fails, the earlier cancellations stay in the database and the data is left half-reversed. The reversal should commit fully or not at all, as the advertising service's reversal is meant to.

Today Iptal reads the closing detail table. For each row that has a cancellation detail, it calls the detail cancels. Then it cancels the cancellation header and finally the closing header. Each call commits on its own. When the closing header cancel comes back with a SonucAciklama, the method sets IslemSonuc and IslemSonucAciklama and returns. By then the details and the cancellation header are already gone. I want all of these steps, including the detail table read, inside one TransactionScope. In the failure branch I return straight away, so the scope is disposed without Complete and everything rolls back. Only on the normal path do I call oTrans.Complete(). I prefer this to writing compensating undo calls, because a scope needs no reverse logic for each step.

This only works if the connections opened by the CI classes join the ambient transaction. That still needs a look, and so does whether several connections push it into a distributed transaction. The file probably also needs System.Transactions imported. The doc comment must describe the new behaviour. A test should make the header cancel fail and then check that no detail or cancellation header was cancelled. A second test should check that a clean run commits every step.